The helper class for block geometry has methods with one-letter names: `b`, `A` and `a`. `A` has several overloads that do quite different things, chosen only by argument type. Callers in the lighting-control commands, the diagnostics commands and the label/leader code are hard to read. It is also easy to call the wrong method, because two of them differ only by letter case. I want every method to have a name that says what it returns or does, with all callers and doc comments updated. Behaviour must stay exactly the same.

The lighting-control commands lean on the geometry helper at several points. A boolean `BlockGeometry.b(db)` gates switch placement: the doc comment says nothing is placed when it is false, and the placement command bails out early when it is false. The same call is also inlined into the diagnostic message that reports grouping results. `BlockGeometry.A(br)` returns nullable extents, which `Reach` uses to project the block's corners onto a direction. `BlockGeometry.a(br)` produces a short description of a placed switch for the console output. None of these names tells a reader anything.

The worst part is the overload set on `A`. The label code calls `A(sym)` for extents. It calls `A(sym, toward.Z)` with a double to get a list of terminal-like anchor points. It calls `A(sym, toward)` with a `Point3d` to get a point on the outline facing a target. These are three unrelated operations behind one name. Only the second argument's type separates them, so passing `point.Z` where `point` was meant would still compile and silently change behaviour. `a` and `A` differ only in case, so a misread is easy there too.

I'll give each method a descriptive name:
- `EnsureSwitchBlocks` for `b`. It returns a bool and gates placement, so it probably makes sure the switch block definitions are available.
- `GetExtents` for the single-argument `A`.
- `GetTerminalPoints` for the `A` overload that takes a double.
- `OutlinePointToward` for the `A` overload that takes a point.
- `NameAndState` for `a`.

I considered adding the descriptive names as wrappers and keeping the old ones. I'm not doing that. Keeping both leaves the ambiguous overloads available for new code, and it doubles the surface for no gain. Since the whole project is available, a straight rename with every call site updated is cleaner. It also lets the compiler point out any caller I miss.

The call sites go beyond this file. The diagnostics commands use the extents call and the outline-toward-point call. The label placement code uses all three `A` forms in `ShelfAnchorPoint`, `IsNearShelf`, `IsFarFromLabel`, the collision-box collection and the symbol-radius logic. Each of these must map to the right new name by its argument type:
- A `double` second argument maps to `GetTerminalPoints`.
- A `Point3d` second argument maps to `OutlinePointToward`.
- A single argument maps to `GetExtents`.

The doc comment on the placement command names `BlockGeometry.b(db)` in prose, so it needs the new name too, or it will point at something that no longer exists. In the diagnostic message, `EnsureSwitchBlocks(db)` is still evaluated inside the interpolated string. Its value ends up in the printed text as before, so the output is unchanged. I'm keeping the call order as it is, because if the method has side effects, moving it could change when those side effects happen.

The change is meant to be behaviour-neutral, so a test should pin down unchanged results rather than anything new:
- The switch-placement console run should print the same description, room binding, keys and issues for a given state, position and angle.
- The control command's message should still report the same counts and groups.
- For the label code, `ShelfAnchorPoint` should return the same point as before for a symbol that has anchors, one that only has an outline, and one with neither, where it falls back to the extents ellipse or the elbow.
- `IsNearShelf` should still return true when neither an outline point nor extents exist.

A clean build is the main check that no call site still uses an old name or resolves to the wrong overload.